The payload-less system event that fires when any player's timers change has an opaque name, `Cyjb`. Both its dispatcher and the waiting-screen listener must refer to it that way, and the dispatcher even needs a local alias to explain it. The event should carry a name that says what it signals, so the code reads clearly and stays maintainable.

Right now `UIPlayerWaiting` registers `OnPlayerUpdate` for `Cyjb` and calls `ProcessAllPlayers()` when it fires. `GameModePlayerStatus` raises the event through a using-alias, `GUI_MsgEventSomeonesTimersChanged = Cyjb`. That alias is the only place in these files that says what the type means. The class itself is empty, and its comment notes that the type alone is the signal. Because `EventDispatcher` routes by type, a rename is purely a naming change and does not alter dispatch. The same type name is used on both sides, so the pairing keeps working.

I'll rename the class to `PlayerTimersChangedEvent`. I'll drop the alias in `GameModePlayerStatus` and construct the new type directly there. In `UIPlayerWaiting` I'll update both the generic argument to `AddEventListener` and the handler's parameter type. Renaming the type is better than just adding more aliases, because aliases would leave every other file still staring at `Cyjb`. The `Czjb` alias is a similar case, but I'll leave it for another time. Any other listeners or removals of `Cyjb` elsewhere still need a look, because any missed reference is a compile error. A test should confirm that dispatching the event still triggers `ProcessAllPlayers` on the waiting UI.